The pipe client that forwards calls to the OmniPass server reports success for boolean operations no matter what the server answers. ValidateUserASync, SetSelectedPlugin, SetPluginParam and CancelValidateAsync always return true, even when the server rejects the request, for example when an unknown plugin ID is selected. The string calls read a shared result field after the send returns, outside the lock that guards the request. Callers need each call to return the server's own reply for that request, so that a refused operation comes back as false and no call picks up a stale answer.

Right now SendRequestToServer returns void. Inside lock(this) it checks Connected(), writes the request, and waits on m_RequestCompleteEvent until the reply has landed in m_result. Each string wrapper then reads m_result after the method has returned, which means after the lock has been released. The bool wrappers skip the reply entirely and hard-code `return true`. That explains why selecting a bogus OPUID looks like a success. It also means a concurrent request could probably overwrite m_result between the unlock and the read, so a string wrapper could hand back another request's answer.

The fix I want is to have SendRequestToServer return a string and read m_result while the lock is still held: once after the wait completes, and once on the early not-connected path. Each wrapper then just returns that value. The bool wrappers compare the reply to "True". I could instead add a second locked accessor, or leave the wrappers reading the field and widen the lock. But returning the value from the single method that already owns the lock is the smallest change, and it leaves no gap. One thing about the not-connected path: it returns whatever m_result currently holds, which may be left over from an earlier call. I'm not changing that behaviour here, but it still needs a look. I'm also assuming the server replies with exactly "True" for success. The server-side reply strings need checking, because any other spelling would turn every success into false. SetPluginParam builds its request with ':' separators where the others use ';'. That is unclear to me, and I'm not touching it in this change.

The callers need updating as well. The web-service API methods SetSelectedPlugin and SetPluginParam currently ignore the piper's result and return true. They should return the piper's result, and return false when GetPipeServer gives null. The maps the API holds clients in are shared across requests, so making them concurrent fits with removing the unlocked read.

For tests, the existing chain through GetAvailablePlugins, SetSelectedPlugin, SetPluginParam and GetPluginParam should keep passing. The new assertion I care about is that SetSelectedPlugin with an unknown ID such as "zz" returns false, while the valid "2b" still returns true. That proves the answer now comes from the server and is not a constant.